Resampling a recording with the basic audio resampler does not hold a steady signal steady at the end. A constant input comes out with a final sample that sags toward zero, and the output can run one sample past the last real source position. This happens when upsampling (for example 1 Hz to 1.4 Hz) and when downsampling (for example 3 Hz to 2 Hz). The output should cover exactly the span from the first to the last source sample. Every output sample, including the last, should be a true weighted average of real source samples, so a constant level stays constant.

In PerformBasicAudioResampling the output length is the ceiling of (source length − 1) times incrementalSourceInterval, plus one. Whenever that product is not a whole number, the ceiling adds one more output whose position lies beyond the last source sample. For 10 samples taken from 1 Hz to 1.4 Hz the product is 12.6, which gives 14 outputs where 13 are right. When the product is close to a whole number, as in the 3 Hz to 2 Hz case, it comes out at exactly 6, so the ceiling adds no extra sample there. Those trailing outputs read positions where GetSafeSourceIndex probably returns 0. The upper-boundary contribution is still counted as weight there, and the inner k loop can also step over indices past the end. The comment says that dividing by packingDensity protects against these zeros, but it does not, because the out-of-range weight goes into the average together with a value of zero.

I want to fix this in two places. First, the length should use the floor, so the last output never lies beyond the last source position. The example in the comment should say floor. Second, I want to guard against overrun in the averaging itself. A next upper boundary at or past sourceSamples.Length should add no weight, and the k loop should stop at the array end. That way the division gives the weighted average of only the in-range samples, and the comment should then describe exactly that. I could clamp the length and leave the averaging alone, but then the final output could still blend in a zero when its window reaches the end.

Floor brings in one edge case. With an empty input the expression is floor of a negative number plus one. That can come out negative, and an array of negative size throws an exception. So I clamp the length to at least zero. A test should resample a constant array of ones both up (1.0 to 1.4) and down (3.0 to 2.0), check for 13 and 7 outputs, and check that every value, the last one included, stays at 1.